The diamond item is referred to by the bare number 25 in the NPC task reward path and across the diamond-related UI, pickup and spawn code. A reader cannot tell what 25 means, and any change to the ID would need a hunt through scattered literals. Every diamond reference should name the item instead, with identical behaviour.

In NPCManager's else branch for task rewards, the code grants item 25 through DataUserProps.ModifyUserItem. The amount is 1 when TreasureManager.instance.IsSafe is true and Global.TaskRewardCount otherwise. The same literal goes to UI_TaskRewardManager.instance.Init and is assigned to mis.id before mis is added to Global.listItems. In the same spot, UI_DiamondsManager.instance.AddDiamonds(Global.TaskRewardCount) shows that 25 stands for diamonds. The same number also appears in UI_MainClothZuanShi, UI_DiamondsManager, RewardItemController and AnimalController, and the comments in UI_DiamondsManager and RewardItemController have to explain it.

I'll use a named PropsType.DIAMOND member and cast it with (int) at each call site, because those APIs take int IDs. I'll replace every occurrence at once so none are left behind. Its value must be exactly 25, or stored user props and item prefabs such as "25Item" would stop matching. I still need to check whether PropsType already exists or needs this member added. The reward amounts and logic stay as they are. A test should confirm that a task reward still credits props id 25 and sets mis.id to 25.